The tests each write their own SQL against the setup's database in different ways. DatabaseTests has a private parameterised helper, while the setup and Word/Excel tests open SQLite connections by hand. Trackview tests go through the add-in's own database code with values pasted into strings. Test-side SQL should be written one way, with parameters, in every test class.

DatabaseTests carries a private Shared Sql function. It opens a Mono.Data.Sqlite connection on the path it is given, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. Its Count helper calls it. Meanwhile SetTrialStart in the Setup module and AddCompany in WordExcelTests each build a connection and command inline. The Trackview tests insert rows through Addin.IfDb.Execute by concatenating values, Now and Today into the SQL text. That means the test's own setup data runs through the code under test, and string-formatted dates and booleans have to match whatever that code expects.

I'll move Sql unchanged into the shared Setup module as a Friend-visible function with fully qualified Mono.Data.Sqlite names. Then DatabaseTests can drop its copy and its Imports, and Count keeps calling Sql by name. SetTrialStart, AddCompany and the Trackview inserts and counts switch to it. That needs Configured's returned path in those Trackview tests. ExecuteScalar's COUNT comes back as a Long, so the Trackview assertion compares against 0L. A test should confirm that Count and the Trackview checks still see the rows they expect.